The Adventures widget shown inside a slot machine has no automated coverage. When a player taps it while in a machine, they should be taken back to the Adventures map, but nothing in the game test suite guards that flow, so a regression in how the widget is produced through the Widgets event bus, or in what its button does, would go unnoticed. Add an end-to-end test that obtains the Adventures widget the way the machine UI does, taps its button, and confirms the player is sent back to the map.

The fixture already drives Adventures features end to end. It stores chapter art, resolves services from `_app` and `_session`, runs UI work on `_app.Host.Run`, and polls with `FeatureLogin.WaitUntil`, as the info-screen test just above does. Widgets are requested over the event bus: a caller publishes "Widgets"/"GetWidgetContent" with a `GetWidgetRequest` that carries a root view context, an `IWidgetRegistrator`, the wanted `WidgetType` values, a `WidgetFlow` and an id. The provider answers by calling `RegisterWidget` on that registrator. So the test needs a registrator of its own to capture the view.

I'll write a small private `Registrator` that implements `IWidgetRegistrator`. It completes a `TaskCompletionSource<AdventuresWidgetView>` on the first registration and does nothing on unregister. The Adventures module probably isn't subscribed the moment the session starts, so I republish the request inside `WaitUntil`, using `WidgetFlow.MAIN` and an arbitrary id of 42, and wait up to 1000 ms each round for the task to complete. `TrySetResult` keeps repeat registrations harmless. The `as` cast would yield null if a different view type came back, and that would surface as a failure on the tap rather than a silent pass. This needs the `BRITEVEX.Widgets.API` using; the other types I name fully so the imports stay unchanged.

What the test has to pin down is the outcome, not how the button is wired. I subscribe to "BRITEVEX.Adventures"/"AdventureBackToMap" with `SubscribeSimple` before sending an `UpEvent` to `_adventuresWidgetBtn`, then wait until the flag flips. I keep the subscription in a `using` block so it is disposed afterwards and can't leak into other tests in the fixture.